The transaction, payment-direction and customer-service task icon converters no longer line up with the reworked transaction, payment-direction and task categories. The app should keep showing the correct company, employee or "other" icon, in its credit or debit variant, for every current transaction category. Otherwise the finance and service lists show wrong or blank icons.

TransactionTypeIconConverter currently switches on the old TransactionType members: CompaniesCredit, CompaniesDebit, FamilyMembersCredit, EmployeesCredit, EmployeesDebit and OutsidersCredit. It picks the plain or "_debit" resource by comparing against PaymentDirection.Credit. Both enums are being reshaped to upper-case names, probably to match the values the backend sends. I could keep the old names and translate at deserialization, but that adds a second mapping layer. Updating the consumers keeps one vocabulary across the app.

The new categories don't map one-to-one. I group COUNTERPARTY and OTHER_COUNTERPARTY under the company icon, EMPLOYEE and SALARY under the employee icon, and OTHER under the "other" icon. The family-members case has no successor, so the apartment icon stops being used by this converter. The credit check becomes PaymentDirection.CREDIT, and any other direction still gets the debit variant. Anything unmapped still falls to the default and returns an empty string, which means no icon. That is worth confirming against the real value set.

PaymentDirectionIconConverter and both CustomerTaskType converters need the same renames, and the rest of the project still needs a look. A test should pin each category in each direction to its exact resource string and check that an unmapped value yields an empty string.